The scenes built in code don't match what the game's behaviours expect. A level section should respond to clicks on the section itself. A question's "<<<" highlight should be wired as the object the question script toggles, and should start hidden rather than showing on every question. Playing through these scenes should then behave like the real game.

Right now the level-section prefab fills its `button` field from the `Button("LevelButton", t, section.Clicked)` helper, which probably builds a separate child button rather than making the section clickable. I'd rather put a `Button` component directly on the section's own object and attach `section.Clicked` as a persistent listener on its `onClick`, so the whole section is the click target. The question prefab passes the result of `Label(...)` straight into the `highlight` field. That field is used as a GameObject, so I need to pass `.gameObject` instead of the label component itself.

Wiring the field correctly is only half of it. Nothing currently hides the "<<<" when a question is set up. So in `QuestionBehaviuor`, right after the marker colours are reset, I'll call `highlight.SetActive(false)`, and leave showing it to the active-question logic. A play-through test should check two things: clicking a level section starts that level, and a freshly built question has no visible highlight until it becomes active.